The rule calculator's stiffener slenderness model no longer builds against the shared stiffener type definitions. The stiffener type enumeration members it uses have been renamed in the common library, and several imported namespaces are stale. The rest of the solution has already moved to the new names for stiffener, cargo region and analysis object types. This file needs to follow so that the solution compiles again. Flange display, the "Stiffener type not supported" rejection, the C_f input check and the flange slenderness outputs must treat the same profile families as before.

Today this model reads the profile identification of each row and maps it to a `StiffenerTypeEnum` through `PcUtils.GetStiffenerType`. It uses the result in four places. When a row is a stiffener, `displayFlange` becomes true for bulb, asymmetric flanged, symmetric flanged and angle bar profiles. Undefined, Other and Trapezoidal types throw "Check input: Stiffener type not supported." Angle bar, symmetric, asymmetric and bulb profiles require a `mCf_input` between 1 and 2, and a value below 1 or above 2 is rejected. For those same four families, `mResStfTfSlendGr` and `mResStfBf` are written after the calculation.

The problem is that the enumeration members this code names, `BulbPlate`, `UnSymFlange`, `SymFlange`, `AngleBar` and `Trapezoidal`, no longer match the shared definition. The neighbouring prescriptive-calc code has already moved to `Bulb` and `FlatBar`. It has also moved to `CargoRegionEnum.Undefined`, `MEnumAnalysisObjectType.PrescriptiveCalc` and `ProfileCategory.BulbsCategory`. So the vocabulary has been consolidated, and this file is one of the places left behind.

I keep the logic as it is and only translate the names. The new set for the flanged families is `Bulb`, `L2Profile`, `TBar` and `RolledAngles`. I map `BulbPlate` to `Bulb`, `UnSymFlange` to `L2Profile`, `SymFlange` to `TBar` and `AngleBar` to `RolledAngles`. I keep the same order in each condition, so the last two flanged-type checks stay visibly identical. In the unsupported branch, `Trapezoidal` becomes `UProfile`. That one is the least obvious correspondence, and it probably still needs a look at `PcUtils.GetStiffenerType`, to confirm that whatever was trapezoidal before now arrives as `UProfile` and not as something that would fall through to the flanged branch. I could also add a local helper or switch that converts old semantics to new ones. But that would only keep two vocabularies alive, and the other files simply adopt the new names. The existing comment about angle bar, asymmetric flanged, symmetric flanged and bulb profiles still describes the intent, so it can stay.

The using block has gathered imports that are probably unused here: the `OBBEBEX...CrossSections` namespace, the `PressCalcDS` alias, the profile library view model, static imports of `ExportImport` and `MediaTypeNames`, `RuleService` and `MessageHandler`. The sibling model file drops the same set. Some of them may no longer exist after the library change, or may bring in a second type with a clashing name, so I remove them. I still need a build to confirm that nothing else in this file depended on them.

There are edge cases I care about. A flat bar must still neither set `displayFlange` nor take the C_f path. `Undefined` and `Other` must still throw. The C_f bounds stay at 1 and 2, with `IsmCf_inputNull` still treated as invalid input. Other callers in the project that compare against the old member names must move too. The compiler will find the ones that reference removed members, but any string-based or integer-based mapping of profile types would not be caught, and that needs a search.

A test should run one row per profile family through this calculation. It should assert that `displayFlange` is set exactly for bulb, L-type, T-bar and rolled angle profiles. It should assert that the unsupported-type exception is raised for undefined, other and U-profile inputs. It should check that a C_f outside 1 to 2 is rejected only for the flanged families. Finally, it should check that `mResStfTfSlendGr` and `mResStfBf` are filled only for those families.